CompanyService reports errors with codes that do not say what went wrong. A missing company comes back as the generic "Companies" entry, and an attempt to delete the only remaining company comes back as "LastCompanyError". Clients cannot tell these apart from other failures in a consistent way. Each case should get a specific, self-describing error type that matches the "<Entity>NotFound" style now used across the services.

In CompanyService, every existence check passes ErrorTypeEnum.Companies to ProcessCheckManager. That covers CheckGetAllError on the list query, CheckGetError on the single get, and the lookups before update and before soft delete. Companies names the entity but does not describe a failure. The guard in delete that fires when dataCount == 1 throws LastCompanyError, which describes the situation rather than the rule being broken. The other services are moving to the same naming at the same time: MaterialNotFound, ServingRecipeNotFound and ServingRecipeItemNotFound. So I am switching to CompanyNotFound for the lookups and CompanyIsIndelible for the last-company guard. I am not adding a company-specific message path.

The order of checks stays as it is. Update still fetches before validating, and delete still checks the count before fetching. Only the error identity changes. The enum has to gain the new members, and the old ones probably get removed or renamed. Any localized messages, status-code mappings or client code that keys on Companies or LastCompanyError needs a look. Tests should pin down four things: an empty list yields CompanyNotFound, an unknown id on get, update and delete yields CompanyNotFound, and deleting when exactly one company exists yields CompanyIsIndelible.